Saving changes to a rover's pole (Stab) always writes to Default.xml, even when the user has picked a different pole by name. If I select "Stab2" and change its height, the update goes into Default.xml and Stab2.xml stays as it was, so the default pole is corrupted and the named one loses its edit. Updates should go to the file of the pole that is currently selected, with Default.xml used only when no other pole is named, and the other pole files should stay untouched.

The path lookup for eGeneralizedEntity.Stab returns a path only for eFileContentType.Default. It joins the pole's Path, taken from m_clUserConfig.Stab in permanent mode or m_clTmpStab otherwise, with the fixed name "Default.xml", and its comment says this outright. So UpdateConfig, which probably uses this path for its target, always writes to Default.xml no matter which pole SetEntityObject selected. That fixed name is the bug.

The fix is to use the selected pole's Name in place of the literal. SetEntityObject stores that name with the extension included and falls back to Default.xml when no pole is named, so joining Path with Name gives the right file in both cases. I could instead append ".xml" here, but that would produce a doubled extension because the stored name already carries one. Keying on the selected object's own Name also keeps the permanent and temporary branches consistent. I'll update the comment so it no longer says the path is always Default.xml. The other content types still return an empty string. Other places that build Stab paths may also hardcode Default.xml and still need a look.

The test sets up a scratch directory and starts Pilot. It serializes Default.xml and Stab2.xml with Hoehe 2.0 under current/Maschine/Rover/Stab, selects Stab2 permanently, sets Hoehe to 1.8 on the current object and calls UpdateConfig. It then asserts that Stab2.xml now holds 1.8 and Default.xml still holds 2.0, which pins down both the correct target file and the absence of collateral writes.